The reward-pack opening test asserts the player ends up with exactly 5 cards. That count depends on how many cards the canned starting player data happens to contain, so any change to that fixture breaks this test for no real reason. The test should check that opening the pack adds the two expected cards.

Right now the test opens the reward pack, checks that RED_DRAGON and IMP show up in the opening effect, and then asserts that CardsList.Count equals 5. That literal only holds while the recorded player data starts with a particular number of cards. The fixture data used by these tests is probably being adjusted elsewhere; another test no longer overrides event_GetGameDefinitions to inject dailyStagedRewards_data. So an absolute count is brittle. The behaviour I actually care about is that the pack adds two cards.

I will record GameInfoManager.instance.PlayerInfo.PlayerDataExtended.Cards.CardsList.Count right after Session.Start(), before clicking RewardPackButtonUI. At the end I will assert it equals that baseline plus 2, which matches the two reward places the test already inspects. The baseline has to be taken after the session starts, so that the initial player data is loaded. It also has to be taken before the click, or the pack's cards might already be counted. The assertions on reward names and the Continue_GO state stay the same.